When text is encrypted with the default encoding and decrypted again, the result does not match the original. Short input is filled out with '0' characters that survive decryption, so a value like "abc" comes back with trailing zeros. Decryption should return exactly the original text.

In the Default encoding branch the input block is cleared and then sBuf is padded to 16 characters with PadRight(16, '0'). Each character is then copied into bytInput. The padding is the literal digit zero, so those characters are encrypted as real data. On decryption, Encoding.Default.GetString turns them back into '0' characters, and nothing can tell them apart from genuine zeros at the end of the user's text. Trimming '0' on output would corrupt any plaintext that really ends in zeros. I'll pad with '\0' and TrimEnd('\0') the decoded string. Text rarely contains NUL characters, so the trim is unambiguous in practice.

Plaintext that truly ends in NUL would still lose it, which is acceptable. Data already encrypted with '0' padding will keep decrypting with its zeros; I should check whether stored ciphertexts exist. Tests should round-trip short strings, strings ending in '0', and exactly 16-character strings.